Several methods in this file use local variable names that say nothing about what they hold, such as currentStage1, radius1 and center1. This makes the stage-advance logic and the debug sphere drawing harder to read and review. Give these locals names that describe their role, without changing any behaviour.

When a stage is consumed, the code increments CurrentStageIndex, invokes the OnAnyStageConsumed callbacks, and then reads CurrentStage into a local called currentStage1. That local actually holds the stage that comes next. If it is null, consumation finishes. Otherwise, if its WaitForResetBeforeStart is true, _waitingForReset is set. Calling it nextStage makes the meaning clear.

In the debug loop, one sphere is drawn at radius in translucent orange and another at center, which is radius times StartHysteresis, in green. The copies radius1 and center1 are only there to pass into debug.Sphere. Naming them outerRadius and innerRadius describes what each sphere marks. The copies seem unnecessary, but I keep them and only rename them, so the shape of the code stays as it is and the change is purely cosmetic. The DebugManager locals debug and debug1 follow the same unclear pattern but stay as they are. Nothing else depends on these locals because their scope is tiny. The same kind of rename is going on in other files too. No new test is needed. Building the project and running the existing stage-consumation behaviour should show no difference.